Copying a preset's sample buttons into another preset ("Save as new") does not give the copies their own audio infos, commands or transmit packages. They keep the source's IDs, so storing a copy can disturb the source's or another copy's children. Separately, when the button list is cut to four, it holds the first two buttons twice instead of the first four. Both should produce independent, correct buttons.

Today CopySampleButtons loads the source preset's buttons and, for each non-placeholder, overwrites sampleButton.ID with the tick count plus a running index. It then saves that same object under presetID_Target. The child collections still carry their original IDs, so the copy's rows are probably stored on top of the source's. Instead I will build a fresh object with new SampleButton(sampleButton, true), setting ID and PresetID to the target. The createNew path gives the children new IDs, so the loaded source objects stay untouched. That constructor derives child IDs from sampleButton.ID, the source, so two copies of one pad would collide. It has to start from the copy's own fresh ID. The drag-copy in the panel control should also use createNew true.

The limited list loop adds sampleButtons[0] and [1] twice. I will make it add indices 0 through 3. That relies on there being at least four entries, which the surrounding guard probably ensures but still needs a look. A test should store two copies of one pad in the same preset and check that the first copy still has exactly one transmit package and one command.